Unfollowing a user is handled by DeleteFollowUserAsync, whose parameter is called userId and whose doc comment talks about a "user id", yet the value is a user GUID. Parameter names and comments should say GUID, so callers stop passing the numeric id.

This presenter's DeleteFollowUserAsync takes a string named userId. It passes it straight to FansFocusUserData.DeleteFocusAsync with no profile lookup, then calls DeleteFollowUserSuccess on the callback if the result succeeds. The summary also says "user id". The data layer's DeleteFocusAsync and AddFollowAsync contracts are being renamed to userGuid, so the value really is a GUID. The current name invites a caller to pass a numeric user id, which probably fails silently at the service. Behaviour does not change. I rename the parameter to userGuid and fix the summary. The type stays string and there is no conversion or validation, because the value is already the right thing and only the name is wrong.

The other presenters with the same method, and the contract interfaces that declare DeleteFollowUserAsync, get the same rename so implementations and interfaces agree. C# does not enforce parameter names across interface implementations, but named-argument callers would still see a mismatch. AddFollowUserAsync keeps userId here, since following does its own lookup. A test should only confirm that the string given is forwarded unchanged to DeleteFocusAsync and that success still reaches the callback.